Some names in the text table layout code don't say what they hold. The array of menu option names is called TRQ, and the per-row vertical coordinate used to place value text is called peimRow. Anyone reading the menu toggle handler or the row layout loop has to work out what these are. Rename them to descriptive names without changing behaviour.

TRQ holds the three menu setting names LEFTTORIGHT, FLIP and ANSIREVISE. The menu handler looks up the clicked item's text in it with IndexOf, and the comment notes that only the third entry also switches the encoding gate. I'm calling it layoutOptions so the lookup reads as "which layout option was toggled". peimRow is computed as -i * rowHeight - forRows and then used as the Y coordinate of each value text plane's origin before the transform. valueY says exactly that and sits naturally beside align_x. The Blocks code is getting the same kind of cleanup, with Sec becoming PlaceInstance, so this fits with that work.

This is a pure rename. The array contents, the IndexOf lookup, the arithmetic and the plane placement all stay the same. Both names are local to this class: TRQ is a private readonly field and peimRow is a loop local. The compiler will flag any reference I miss in this file. It's still worth grepping for TRQ in case other code reaches it, though it's probably private. Existing behaviour tests are enough here. The toggle index for each menu entry and the value text positions should come out unchanged.